The helpers used to build cell-range selections have names that do not match what they do. The factory that returns an empty list of ranges is called `SpoolManager`. The call that resolves a range on a worksheet from a reference string is called `TimelineBuilder`. Anyone reading the selection logic, which moves the formatted range based on the active cell and the item count, has to guess what these calls produce. They should carry names that describe their actual behaviour, consistently wherever they are used. How the selection behaves must not change.

In this method, when the active cell falls within the bounds given by two embedded constants, the code builds two ranges and hands them to `CellRangeMover`. The first comes from a column-span reference string formatted with the active row plus one constant offset and the active row plus the item count. The second is a single-column range from the active cell down to the active row plus the item count, less another constant. Otherwise only the single-column range is built. Both branches start from `SpoolManager.Call()` and fill the resulting list through `SingletonHolder055`. The first branch also resolves its reference string with `TimelineBuilder.CallVirt` against the worksheet. Neither name says what the call returns, and that is the whole problem.

I'm renaming these to `RangeListFactory` and `RangeByReference` rather than wrapping them or adding comments. The same pair appears in several other forms, including the selection code and the export code that resolves a sheet range from a document's text. A rename keeps every call site uniform, and a comment at each site would drift. While I'm in that area, related readers get names that describe their role: `GeoFencer` becomes `HeaderColumnIndexReader`, `KeyVault` becomes `GraphicsReader`, `CertificateVault` becomes `ImageColumnReader`, `SizeFactory` becomes `DataPointFactory`, and `AuditLedger` becomes `CurrentBuildingReader`. Those all live in other files. Here only the two range helpers change, in both branches.

Nothing semantic should move. The bounds check, the constants passed to `EmbeddedPayload.GetConstant`, the resource string index and the arithmetic on row and item count all stay as they are. One thing needs care: the declarations are renamed, so every caller must follow, or the build breaks. Some callers use `.Call`/`.CallVirt` and others `.Invoke`/`.Create`. I'll search the whole project for leftover references to the old names. A test should check that, for an active cell inside and outside the bounds, the ranges passed to the mover are the same as before.